The tutorial and popup checks in the menu screen's update code read and write save flags by bare integer index (28, 13, 10, 8, 9, 24). It is hard to tell which flag controls the review prompt, the first stage clear window, the first character or costume window, the area-clear story demo, or the post-area-clear window, and a wrong number would silently break a tutorial. I want these checks to refer to the flags by their existing names so the code documents itself. Which popups appear, and when, must not change.

Today this block compares and updates save flags by raw index. Flag 28 at 1 opens the review prompt and sets it to 2. In stage-select mode, a non-zero flag 13 switches to area select and starts `WaitNextAreaRelease`. Flag 10 at 1 starts `TutorialFirstStageClear`, sets the flag to 2 and returns early, so the other checks wait for a later frame. After that, flags 8, 9 and 24 at 1 each start their tutorial coroutine and move to 2. Each of these three runs only while flag 13 is 0 and `bIsWindow` is false. The logic works, but nothing in it says what 13 or 24 means. Flag 13 alone appears four times, so a typo in any one check would go unnoticed.

The project already has names for these indices. I plan to use `FlagMemory.eClear1st4AriaAnd12` for 28 and `FlagMemory.eStoryDemo13` for 13. For 8, 9 and 24 I plan to use `FlagMemory.eGetHoshikui`, `FlagMemory.eGetCostume` and `FlagMemory.eFirstBoosClear`. For 10 I'll use `GlobalObject.EFlag.eFlag_FirstStageClear`, cast to int. `GetFlag` and `SetFlag` take an int, and the FlagMemory members can probably be passed as they are. The EFlag member is an enum and needs the explicit cast. I'm choosing EFlag for flag 10 probably because that is where the first-stage-clear name is defined. Adding a duplicate FlagMemory entry would give the same index two names in two places. I'm not introducing a new enum or wrapper either. The names exist, and a new layer would just be another table to keep in sync.

The real risk is a silent mismatch. Before I switch, I need to confirm that each constant's value is exactly the number it replaces. Some of these names are unclear, such as `eClear1st4AriaAnd12` and `eFirstBoosClear`, so the definitions are the only proof that they mean 28 and 24. The comparison values 0, 1 and 2 stay literal, since they are states and not indices. The early `return` after the first-stage-clear window stays exactly where it is, so the coroutine ordering described in its comment still holds. The `bIsWindow` guards and the `MenuMode` condition also stay untouched.

Flags 25 and 5 elsewhere in this method still use bare numbers. I'm leaving them for now because I haven't matched them to a named constant. They are worth a look in a follow-up. The other places that set 8, 9, 10, 13, 24 and 28 to 1 probably also use raw numbers. It would be good to find them with a search and decide whether to rename them in the same way. Reads and writes would then stay visibly paired. Nothing outside this file needs to change for this method to compile, as long as the constants are accessible here.

A test should set each flag to 1 and check that the matching popup or coroutine fires and the flag becomes 2. It should check that flag 13 being non-zero suppresses the character, costume and post-clear windows. It should also check that `eFlag_FirstStageClear` at 1 stops the later checks for that frame. A simple assertion that each named constant equals its former integer would catch any value drift cheaply.